Several places in the app code carry redundant casts: clearing `Application.Current.Properties` goes through a cast to `IDictionary<string, object>`, and the `ScaleTo` durations are wrapped in `(uint)` casts. This noise makes the code harder to read. The wanted outcome is the same behaviour, written plainly without the casts.

On logout (tapping `tapAbrirAposta`) and on the two "O Token é inválido" alerts, the page clears the stored session with `(Application.Current.Properties as IDictionary<string, object>).Clear()`. `Properties` is already typed as a dictionary of string to object, so the `as` cast adds nothing. It also hides intent: an `as` cast can produce null, which suggests a doubt that does not exist here. Calling `Clear()` directly on `Application.Current.Properties` is equivalent and easier to read. The surrounding flow is untouched: `SavePropertiesAsync`, stopping the geolocator, and the navigation-stack handling stay as they are.

The menu page has the same kind of noise in `ScaleTo(0.5, (uint)(100))`. The literal 100 already converts to the uint duration parameter, so the cast can go. Other files probably have similar casts and are worth a look. The change is behaviour-neutral and there is nothing new to test. A build plus a manual check that logout and invalid-token still wipe the properties and restart the session is enough.